The ground and creature-state enums have been consolidated into a smaller set of kinds: Dirt, Grass, Water, Wall, Tree, DoorClosed, Palisade, Furniture, WindingUp, Casting and so on. The campaign map renderer still refers to the old kinds, such as TownDirt, PrisonBars, TallRock, TownDoor, TownLake, BoneDrift, Wind and Charging, so it no longer builds. The map should draw the same as before under the new names.

Separately, the hero's homecoming channel has no visual feedback. Players can't see that it is under way or how close it is to finishing. It needs a clear on-map effect that shows its progress.

The ground pass in this renderer branches on ground kinds that no longer exist. The sanctuary at TellVisibleRows picks an art variant from Path, TownDirt and TownGrassBright. Depth 22 draws prison bars on PrisonBars. The dungeon-floor underlay runs for TallRock, DarkBich, TallBoulder, Door and TownDoor. A fitted door is drawn on Door or TownDoor. The prop pass puts woodland on TownLake and the 88x92 bone drift art on BoneDrift. The creature telegraph checks Behavior.Wind or Behavior.Charging. All of these have to move onto the consolidated names.

I'm choosing a straight rename to the nearest surviving kind rather than adding compatibility aliases back into the enum. Other renderers are already being moved the same way: hedges fold into Tree then Grass, RoofPlot becomes Building, and ToxicPool becomes Acid. Keeping one vocabulary is the point of the consolidation. So TownDirt maps to Dirt, TownGrassBright to Grass, PrisonBars to Palisade, and the three rock kinds collapse to Wall or Tree. Both door kinds become DoorClosed, TownLake becomes Water, BoneDrift becomes Furniture, and Wind and Charging become WindingUp and Casting.

Collapsing kinds widens some conditions, and I need to check that. Woodland now draws on every Water tile outside FrostLand, not only on what used to be town lakes. The bone drift art now lands on any Furniture tile at any depth, so I should confirm which regions actually place Furniture. The sanctuary variant and the dungeon-floor underlay keep their depth guards, so they stay scoped. The depth-22 Palisade branch also keeps its guard, because other regions may use palisades. Dropping the separate town door is harmless, since both kinds already took the same branch.

For homecoming I'm adding a DrawHomecoming(Point, double) helper next to the other campaign drawing. It takes the tile's pixel origin and the seconds remaining. The channel lasts 4 s, so progress is 1 − remaining/4, clamped to [0,1]. That clamp means a value above 4 can't make the ring grow outward. It returns immediately when remaining is zero or negative, so callers can pass the timer without guarding it. The effect has three parts, all centred at origin + 40. A halo grows from radius 30 to 60 and brightens from .2 to .5 gold. A LightGoldenrodYellow ring closes from 38 to 14, and its fourth argument is 1 − progress, which probably shrinks its arc or fade as time runs out. Six motes rise 70 px on a uiTime-driven cycle and fade as they climb. Tying the motes to uiTime rather than to remaining keeps them moving even if the channel timer stalls.

The helper still needs a caller. The spot where the hero figure is drawn should pass the hero's pixel position and the homecoming timer, and I have to find where the simulation exposes that timer. The removed ground kinds also show up in other partial files of WatchpostGame, in DrawModernGround and the world-theme ground. Those are being converted in the same sweep, and any straggler would fail the build anyway.

Tests should pin down a few things. The sanctuary variant should be 1 for Path, 3 for Dirt, 2 for Grass and 0 otherwise. DoorClosed should get both the dungeon-floor underlay, under the existing depth rules, and the fitted door. Bosses and mobs in WindingUp or Casting with no Ignareth markers should still show a telegraph. On the homecoming side, nothing should be drawn when remaining is zero or below, and progress should hit 0 at 4 s and 1 at the end.